The lens and camera info panel on the main form shows the focal length captions the wrong way round. The label next to the maximum focal length value reads "最小焦距[mm]" (minimum), and the label next to the minimum value reads "最大焦距[mm]" (maximum). So a user reading the panel sees the two numbers under swapped names. This happens at startup, when a camera is selected, and when a lens is selected. The captions should match the values they sit beside, in every place the panel is filled in, so that users read the focal range correctly.

Right now `Lblfmax` is given the text "/最小焦距[mm]:" followed by a max value: `str_P_fMax`, `ST_cameraData(i).strF_max`, or `ST_lensData(i).strF_max`. `Lblfmin` is given "/最大焦距[mm]:" followed by the matching min value. The values themselves are wired correctly, since the max field goes to the max label and the min field to the min label. Only the Chinese caption text is swapped. The same swap shows up in four places: `SubLensInfoInit`, the camera-match branch that uses `str_P_fMax`/`str_P_fMin`, the general camera-data fill, and the lens-match branch.

The other possible fix would be to leave the captions alone and swap which value goes into which label. I don't want that. The control names `Lblfmax` and `Lblfmin` already describe the data they get, and `str_P_fMin` and `str_P_fMax` are also used elsewhere, for example `Txt_ang_f.Text = str_P_fMin`. Swapping the data would leave the label names lying and would risk mixing up that logic. Changing only the caption strings keeps names, data and text consistent. I'll keep each caption's exact spacing and "/" prefix and only swap 最小 and 最大, so the layout stays the same.

All four places must be fixed together. If one is missed, the panel shows the right captions at init and wrong ones after a camera or lens is picked, or the other way round. That is worse than being wrong everywhere. I should also search the rest of the project for these caption literals, since another form or a reset routine may build the same text. I should also check whether the designer file sets initial captions for `Lblfmax`/`Lblfmin`, or whether anything parses the label text back. Those probably need a look, but nothing here suggests it.

A test, or at least a manual check, should confirm that after init, after choosing a camera, and after choosing a lens, the text of `Lblfmax` begins with "/最大焦距[mm]:" and ends with the max value. It should also confirm that `Lblfmin` begins with "/最小焦距[mm]:" and ends with the min value. A lens whose min and max differ makes any swap easy to spot.